In the restore command's database-swap step, the flag that decides whether moved database files get put back is called `result`. That reads like a success value when it really means "roll back". This invites mistakes, so the flag should be renamed to say what it does, with no change in behaviour.

Right now the method declares `bool result = false`. It sets it to true when moving the core or reports database fails, and also in the catch block before rethrowing. The finally block checks it to decide whether to move `movedDatabase` and the reports file back. The trouble is that `result = true` sits right next to `return false` on the failure paths. It looks like a success flag that contradicts the return value. A reader could easily "fix" it wrongly or add a new path that sets it the wrong way. Renaming it to `moveBack` makes the finally condition read as what it means.

This is a pure rename, so every assignment and the finally check change together. The return values and the rollback logic stay as they are. The same cleanup pass fixes the `seperatorIndex` spelling and the `sqlitePluginDir` name elsewhere. No new test is needed. The existing restore failure-path tests should still show the rollback happening when a move fails or an exception is thrown.